The Phoenix (凤巢) account confirmation method on AccountConfirmManagement is named ConfirmUser2. The name says nothing about what it confirms, and it reads like a leftover duplicate. Readers of the sync-check wiring can't tell what the password check does. The method should have a name that describes it. Behaviour must stay exactly as it is.

In the KT initialisation, SyncCheckUtil.VerifyPassword is bound to AccountConfirmManagement.ConfirmUser2. That method takes a PhoenixUser and returns bool, and its doc comment says it confirms a Phoenix account. The "2" suffix carries no meaning. Next to CheckKTUserPassword on the following line, it leaves the reader guessing which user each check is for. I'm renaming the method to ConfirmPhoenixUser so the name matches the comment and the parameter type. The signature and body stay the same, so the delegate assignment still type-checks and only the referenced name changes.

A rename like this compiles only if every caller is updated. I still need to search the solution for other references to ConfirmUser2, such as other delegate bindings or direct calls in dialogs. Reflection or string-based lookups would not fail at compile time, so I should check for those too. No behaviour changes, so a build plus the existing sync-check path is enough. A test should confirm that VerifyPassword still routes to the Phoenix confirmation.